The course-assignment page code in the client is hard to read because of its local variable names. Some are vague (canA, wholeUserList, userListAll). One is misspelled (newCourseAssignemnt). One differs from an outer variable only by capitalisation (courseassignment next to courseAssignment and courseAssignments). A reader cannot easily tell which variable holds the whole tenant roster, which holds a user's open assignments, and which is a fresh copy being sent for creation. The names should say what each value is. Behaviour must stay exactly the same, because this is a readability cleanup across the client pages.

The handler that reacts to the user picker changing works in two branches. In the removal branch it finds the one user uid that is in courseAssignments but no longer in the picked list. It looks up that assignment and stores it in canA before removing it. In the addition branch it loads every UserTenantAssignment for the selected tenant into wholeUserList and projects the users into userListAll. It then matches the last picked UserCustom by uid. It also queries for assignments of that user and course where date_completed is null. If any exist, they are inserted at the top of the grid and put in edit mode. If none exist, a new CourseAssignment is built and edited.

The names do not fit these meanings. canA says nothing. wholeUserList actually holds tenant assignments, not users. courseassignmentresult and courseassignment hold only the open assignments, those with no completion date. In the save loop, the worst case is courseassignment, a new CourseAssignment copied field by field from the loop variable courseAssignment, with courseAssignments as the list. Those three names differ only by case and a trailing s, so a slip between them is easy to make and hard to spot.

I will rename by meaning. canA becomes removedAssignment. wholeUserList and userListAll become tenantAssignments and tenantUsers. The open-assignment query result and sequence become openAssignmentsResult and openAssignments. The misspelled newCourseAssignemnt becomes newCourseAssignment. In the save loop, the copy becomes newAssignment. I could instead rename the loop variable and keep the copy's name. But the loop variable is also passed to UpdateCourseAssignment for existing rows, so naming the throwaway object is the smaller and clearer edit. I also considered making the copy an object initializer, but that changes the code's shape beyond a rename, so I am leaving the assignments line by line.

Every reference has to move together. openAssignments feeds the Count check, InsertRange and grid0.EditRows. newCourseAssignment feeds Insert and EditRow. newAssignment must be the argument to CreateCourseAssignment, while the update path keeps passing courseAssignment. Getting that split right is the real risk. Swapping the two would send the wrong object or break the id > 0 logic. The filter strings, expand clauses and tenant_id values stay exactly as they are.

Other pages get the same treatment for consistency: tempUserList/tempCourseList become selectedUsers/selectedCourses, quiz_Copy becomes originalQuiz, and there are small cleanups like dropping an unused newResult and collapsing a redundant null check in getSasLink. Other files not covered here may need a look for the same patterns. None of this touches the rendered markup bindings in this file, but I should still check that the razor side does not reference any renamed local. It should not, since these are method locals.

This is behaviour-preserving, so the point of a test is that nothing changes. Adding a user who already has an open assignment for the course should still put that row into edit mode. Adding a user with no open assignment should still insert a new editable row for the course. Removing a user should still drop exactly their row. Saving should still update rows with id > 0 and create the others with the current tenant_id. A successful build, plus one pass through those flows, should confirm it.